When the player loses control, or is hit mid-attack, the character can stay flagged as attacking. When control returns, it behaves as if an attack is still underway. Losing control or taking a hit should cancel any attack in progress, so the character resumes from a clean state.

In the update path, when control is false, the code zeroes dashtimer, combotimer, especialtimer, scapetimer and kiblasttimer. The comment there says this is so no action resumes when control returns. The atacando flag is left alone, though, so an attack that was running when control dropped stays marked as active. The hit-reaction block has the same gap. It resets jumpbacktimer and scapetimer, hides dasheffectobj, zeroes Berserker, and applies the damage to resistencia, vida and hits, but it never clears atacando. The fix is to set atacando to false in both places, next to the existing resets, and to update the comment to say so.

Other code probably reads atacando to gate input or animation, and that still needs a look so I can confirm nothing relies on it staying true across a hit. A test should interrupt an attack, once by turning control off and once by landing a hit, and then check that atacando is false and that no attack resumes afterward.